The stock adjustment form refers to record-navigation and event-logging enum members by names that don't match the shared definitions. Other transaction forms have drifted the same way, using First/Next/Previous/Last, or InternalError, Error or ErrorMsg, for the same concepts. The forms should use the names the shared enums define, so the project builds, errors are logged under one consistent event category, and first/previous/next/last navigation keeps running exactly the same queries it runs today. Query text, messages shown to users and navigation behaviour must stay unchanged.

In this form, each catch block builds an error string, shows the user a message through Msg.ShowError where one applies, and calls Program.LogEvent with REventType.InternalError plus the current method and declaring type names. There are four such blocks: the two handlers in the save path, and the handlers after the two data methods near the middle of the file. The navigation method also logs this way. It compares Rec against RecordNavigation.First, Next, Previous and Last to choose one of four SQL strings over StockAdjustmentDoc. Only the First branch sets bolIncludeCurrent to true, because its query does not filter on iID.

The cause is naming drift, not logic. The sibling transaction forms being aligned with this one use RecordNavigation.First and SameOrNext, REventType.Error and ErrorMsg, and FormMode.Add, ReadReady and ReadOnly. All of these are converging on MoveFirst, MoveNext, MovePrevious, MoveLast and MoveNextOrLast, on iTError, and on AddRecord, UpdateRecord and ReadRecord. The shared enums in WELMERIO.Data.Structure probably define only that second set, so the older references either don't compile or point at members the rest of the code no longer treats as canonical. I still need to check the enum declarations themselves before I assume which spelling is authoritative.

I'll update the call sites rather than add aliases to the enums. Adding First as a duplicate of MoveFirst, or InternalError as a duplicate of iTError, would keep the drift alive. It would also make switch statements like the one in the note navigation form risky, because duplicate enum values there cause duplicate case labels. A rename at each use keeps one spelling per concept. The conversion is mechanical: InternalError becomes iTError, and First, Next, Previous and Last become MoveFirst, MoveNext, MovePrevious and MoveLast. Every branch body stays as it is.

The edge cases are mostly about not changing behaviour by accident. The navigation chain compares against each member in turn. If I misspelled one branch so that two conditions pointed at the same member, a button would quietly run the wrong query. So the mapping has to be one to one: the MoveFirst branch keeps bolIncludeCurrent set, and MovePrevious keeps its descending ORDER BY on iDocNo. The logging change moves every error in this form into the iTError category. Anything that filters the event log on the old category name, such as a report or a viewer, would probably need the same update, and I should search for it. The string-built SQL that concatenates iID is left exactly as it is; this work is about naming only.

Beyond this file, every form that raises these navigation events needs the same treatment. That includes the click handlers for cmdGoFirst, cmdGoPrev, cmdGoNext and cmdGoLast, the paths that call NavigateRecord with MoveLast after a locked period, and the FormMode assignments in the add and edit handlers. LedgerBalanceDisplayMode.DontShow becomes NoDisplay in one sibling form too. A solution-wide search for each old member name is the reliable way to make sure nothing is left behind, since the compiler will only flag names that truly no longer exist.

For tests, the first check is that the solution compiles with no reference to the old names. Beyond that, a test should confirm that each navigation value reaches its intended branch. MoveFirst should produce the TOP 1 query with SL fixed at 1 and the current record included. MoveNext and MovePrevious should filter on iDocNo greater than or less than the current ID, and MoveLast should select the final row. A logging test should confirm that a forced exception in the save path records an entry with the iTError type and the correct method and class names, while the user still sees the same message as before.